When the status message for system failure level 2 or level 3 changes, the matching status decorator does not show the new text. Instead the code re-runs a general failed-sync status routine. Each level's decorator should show its own message as soon as that message changes.

Right now the setters for SystemFailureLevelStatusMessage2 and SystemFailureLevelStatusMessage3 store the new value in their backing fields only when it differs. They then call ExecuteAction to run ShowFailedSyncStatus. That routine is a general status refresh and probably does not push the level-specific text into _decoratorSystemFailureLevel_2 or _decoratorSystemFailureLevel_3. So a changed message for those levels does not reliably reach its decorator. I'll have each setter assign the captured message straight to the matching decorator's StatusMessage, still inside ExecuteAction so the update runs on the same path as before.

This is more targeted than patching ShowFailedSyncStatus, which may do more than these two levels need. The inequality guard stays, so repeating the same message still does nothing. A test should set each property to a new message and check that only the matching decorator's StatusMessage equals it. It should also check that setting an identical value again triggers no update. I should still look at whether anything else relied on ShowFailedSyncStatus running from these setters.